The battle tests never cover heroes. A player who has hired a hero at the inn should be able to pick that hero in the battle unit menu, touch the field to place it, and see it damage the enemy mana tank by exactly the hero's own attack point. The knight count shown on the menu's other slot should stay as it was. Nothing checks this flow today, so a regression in hero placement or hero damage would go unnoticed. The test setup also only knows how to grant magic to the new player, so it cannot yet start a player with a hero employed.

Today the battle tests reach a fight through ToSingleMap and ToBattle. These make a player past the starter tutorial: the first stage is open and three PC_KNIGHT units are hired through AddEmploymentUnit. The helpers also take a params list of MagicType, and for each one they add one capacity to that magic. That list is the only way a test can change the starting state, and it only covers magic. The Rolling/Typhoon test is its one user.

I want a test where a hero is employed before the battle starts. A hero isn't a magic, so the params list can't express it. One option is to add a second params list for heroes, or a new overload. That grows the signature every time another kind of starting item is needed, and two params arrays can't both sit in one signature anyway.

I'll instead replace the list with an optional System.Action<GlobalVariable>. It is called once on GlobalVariable.Instance after the knights are hired and before the title screen is clicked through. When it is null, nothing happens. Each test then grants what it needs in a lambda. The magic test's lambda calls GetMagicData(...).AddCapacityNum(1) for Rolling and Typhoon, which is what the old loop did, so its behaviour doesn't change. ToBattle just forwards the callback. The doc comment stops saying "one of each magic given" and says what the test gives instead. No other callers pass magics that I know of, but I should search the project for them before changing the signature.

For the hero, the test employs it with g.AddEmployUnit(CharacterType.HERO_MASTERKNIGHT, 1). The comment notes this is how the inn employs units, so the test mirrors the real path rather than the knight-hiring shortcut. Once in battle, I pick grid slot 001 with InuOnButtonClick on the UnitMenu. I'm assuming slot 000 holds the knights and 001 the hero; that ordering is probably true but I'll confirm it from the Show output. Then I touch at 909 242, the same spot the magic test uses, and release.

The test then pins down several things. Exactly one character exists and its type is HERO_MASTERKNIGHT. Slot 001's label drops to "0" and slot 000 still shows "3", so placing the hero took nothing from the knights.

For damage, I read the mana tank's max hit point from MapManager. I step one frame at a time until Hp(FacilityType.ManaTank) drops below that max. Then I assert the remaining HP equals max minus the attack point from GetCharaLevelInfo(HERO_MASTERKNIGHT).GetItem(0). Stepping single frames matters: it catches the first hit alone, before any second hit could land. Using level-info item 0 assumes a newly employed hero is at its first level, which seems likely for a fresh hire.

One edge case is that the wait loop has no frame limit. If the hero never reaches the tank, the test hangs instead of failing. I'll accept that for now, the same way the other loops are written, but keep it in mind.